The older element-dimensions tab does not work when it is put in place of the tab the main screen uses. It should inflate its own layout and options menu. Each dimension arrow should show its auto switch. Stored dimensions should change only when an edit is confirmed, and an edit the auto-calculation refuses should leave the last accepted value in place. The "large change" warning should measure the deviation against the default value, as its percentage message implies. On a door with transom, the entered and auto-calculated parts must stay consistent with the total, on screen and in the positions list.

Right now this fragment inflates Resource.Layout.TabElementDimensionsFragmentLayout and the menu Resource.Menu.MenuProjDesc. The layout is probably registered as TabElementDimensionsFragment, and this tab probably has its own ElementDimensions menu, so I will point both calls at those resources. I also alias Color to Android.Graphics.Color. The usings probably leave the bare name ambiguous, so every colour in the file should resolve to Android's type.

When the drawing is built, each arrow is added to layoutPositionDim, but autoSwitch never is. Whatever ShowAutoSwich later toggles therefore has no place on screen. ShowAutoSwich expects the switch at the arrow's start, turned the same way as the arrow. So I set autoSwitch.X and Y from arrow.X and arrow.Y. I set Rotation to 0 when item.Orientation is 1 and to 90 otherwise. Then I add the switch with layoutParams2, directly after the arrow. I should confirm that autoSwitch and layoutParams2 are created fresh for each item in that loop. Adding one view twice would throw.

The text-changed handler writes arrow.dimText.Text into the matching PositionDimension on every keystroke, before the user presses Done. Half-typed numbers therefore land in the model. Worse, SetValueAndAutoCalc runs on the editor action, and by then the model already holds the new text. I remove that write, so only the editor-action path commits a value. One consequence is that text left in the field without pressing Done never reaches the model. That is the point, but it is worth checking that no other path expects that value.

SetValueAndAutoCalc itself assigns valueToSet and then can return false in three places. The first is when an auto-calced part is not full. The second is when there are no auto parts (at == 0) but calc is not 0. The third is when calc < -0.5. On every one of these paths the refused value stays in the model. I will take a reference to the edited PositionDimension, keep its old Value, and put it back before each of those returns. The lookup happens inside a try. I need to check that its catch returns, so that edited is never null when the rejection paths use it. I prefer this to validating first and assigning afterwards, because the auto-calc reads the new value through listOfDims, and restructuring that calculation is more risk than restoring a single field.

The deviation check computes max_threshold as tmpPosDimValue * _dimensionChangeThreshold, which uses the new value. The allowed band then grows when the user enlarges a dimension and shrinks when they reduce it. It also disagrees with the warning message, which states a percentage of the default. Basing the band on tmpPosDimValueDefault makes it symmetric. For example, a default of 1000 with the setting at 10 (a factor of 0.1) may move by 100 either way. The comparison stays a strict dim_difference > max_threshold, so a change of exactly the threshold does not warn.

A test should use the door with transom (1000 x 2720). It should confirm that the fragment opens with its layout and menu, and that the drawing in framePositionDim contains the switches. Typing 2200 into the door part and pressing Done should leave the auto transom at 520, both in PositionDimensions and in the positions list. A value that the auto-calculation refuses should leave the stored value unchanged. A field edited without Done should leave the model untouched. The threshold should be pinned by a change just inside and one just outside the default-based band.